The Android device code picks the Facebook page for Lithuania, Latvia or Estonia using country codes that no longer match the shared country enum. The other platform code already uses the two-letter ISO members, so this file should too. That keeps the Android build compiling and the right page showing for each country.

In AndroidDevice, the Facebook-opening code checks _countryManager.CurrentCountry against CountryCode.Lithuania, CountryCode.Latvia and CountryCode.Estonia. Based on that check it picks facebookUrl and fbId. The enum is probably being aligned to uppercase two-letter ISO members such as LT, LV and EE. The EvvaDor service dictionary is moving to CountryCode.LT, EE and LV, and other enums like ZoomLevelInterval, ParkingZoneType, MarkerType and DrawerState are getting renamed members too. So these full-name references will not compile. The fix is a direct rename to CountryCode.LT, LV and EE in the same if/else chain. The URLs and page IDs stay untouched.

I'm not changing the branching into a switch or a lookup table here. The goal is only to track the enum, and behaviour stays the same. The rest of the method after the Estonia branch still needs a look, probably a final fallback. That would matter if CountryCode has members without a page. A test should set each of the three countries on the country manager and check that the matching facebookUrl and fbId come back.